On the planning screens, choosing a licensee and year loads existing planned values for a different licensee, or none at all, than the one the save writes to. The load should show exactly the records that saving will then update.

Right now the query that loads existing planning takes the licensee id by splitting cbxLicenciado.Text on the first "-" and converting that piece with mCInt. The save does not work that way. It writes the id that cbxLicenciado_Leave took from the combo, which it keeps in planejamentoID. So there are two sources for the same id, and they can disagree. That probably happens when the combo's display text does not begin with the id, so the conversion gives a wrong number or zero. The user then sees someone else's values, or an empty grid, and the save goes to a different licensee.

I could harden the text parsing instead, but that still leaves two sources. Using planejamentoID in the load query keeps the load and the save tied together. The name planejamentoID is unclear for a value that holds a licensee id, but I'm leaving it as is.

The royalties planning form has the same query and needs the same fix. One thing still needs a look: whether planejamentoID is always set, or could be out of date, when the load runs, because it only gets set when focus leaves the combo.

A test should pick a licensee through the combo and a year, then check that the grid lists only that licensee's rows. It should also check that saving updates those same rows.